Cloning a level quietly papers over missing data. If a level has no pattern, no finish reward, no star rewards, or a pattern without path or enemy distributions, the copy gets made-up defaults, such as an empty reward or a zero-filled path distribution. Broken level data then plays as a different level instead of failing. Cloning should copy exactly what the level holds and fail visibly when required data is missing.

Right now `Clone` and `ClonePattern` in `Level` check every reference for null and substitute something. A null `Pattern` becomes a fresh `LevelGeneratorPattern`, and a null `FinishReward` or star reward element becomes a new `LevelReward`. A null `StarRewards` becomes a zero-length array, a null `PathDistribution` becomes `new int[5]`, and a null `EnemiesDistribution` becomes an empty list. None of these copies is faithful to the source. A level with corrupt or incomplete data silently turns into a level with no rewards or a flat distribution, and the real problem never shows up.

I prefer to drop the fallbacks and dereference directly, so a missing field throws at the clone site, over logging and continuing. A warning still yields a wrong level. Empty but non-null arrays and lists still work, because the loop runs zero times and the list copies empty. The same fail-fast approach is going into the survival pattern length, which drops its fallback of 3, and into asset bundle manifest loading. Loaders that build levels probably need a look to confirm they always fill these fields. A test should show that a fully populated level clones into independent copies of the arrays, list and rewards, and that a level with a null required field throws instead of yielding defaults.